Passing null as one of the values to the PFS keyword and clob write helpers does not work today: a null argument matches none of the supported parameter types, so it is not written as a usable parameter. Callers often have optional string values that are null, and guarding every call site is tedious and error-prone. A null value should instead be written as an empty string parameter, both for normal keyword parameters and for clob parameters. Reading such a file back should give an empty string at that position, and the parameters around it should be unaffected.

The write helpers walk the parameter list and dispatch on the runtime type of each item: doubles go to pfsAddDouble or pfsAddClobDouble, strings to pfsAddString or pfsAddClobString, DateTime to its own branch, and so on. A null reference fails every `is` check, so it skips all the typed branches and probably ends up in whatever fallback the chain has, most likely an unsupported-type path. No string ever gets added to the PFS tree. The cause is simply that `null is string` is false in C#, even though for callers a null value is almost always a missing string.

The smallest fix that matches the existing structure is to widen the string branch in both the keyword writer and the clob writer. It should accept `par == null` as well as `par is string`, and pass `(string)par ?? string.Empty` to the native call. I am choosing empty string over skipping the item because skipping would shift the index of every later parameter. A reader asking for position 4 would then get the wrong value or nothing. Adding a separate null branch ahead of the chain would also work, but folding it into the string case keeps one code path for string writes, and the cast of null to string is harmless. Both writers need the same change. Fixing only the keyword path would leave clob writes still failing on null.

The tests should check the round trip in both places. For keywords, I add a null after the `false` in the object-array overload and check that reading position 4 gives string.Empty, with positions 1 to 3 unchanged. For clobs, I append null after 0.5f in the continuation call and check that PfsReadClob<string> returns string.Empty right after the float. That also confirms the null advances the clob cursor like any other value, so the later ClobFile and Files parameters still read correctly.